Calling LimpaEspacosEmBranco or ToUpper on one of the sync DTOs throws a NullReferenceException as soon as any of its text fields is null. That makes cleanup fail for records with optional empty fields. Null fields should simply stay null while the other fields are still trimmed and uppercased.

Right now limpaBrancos calls Trim directly on its argument, and toUpper calls ToUpper directly. The doc comment on LimpaEspacosEmBranco even states that all six fields must be non-null. Any null Checksum or similar field therefore crashes the whole normalisation. The same private helpers are repeated in several sibling DTO classes, and they carry the same precondition.

I'll guard at the helper level. limpaBrancos returns null before Trim, and toUpper returns null instead of calling ToUpper. That covers every field at once, with no null checks at each call site in LimpaEspacosEmBranco or ToUpper. Null maps to null, not to an empty string, so callers can still tell a value that is absent from one that is blank. The doc comments change from "must be non-null" to "a null field is left as null". The identical helpers in the other DTO classes get the same treatment.

Tests should check three cases. A null field survives both methods unchanged. Its non-null neighbours are still trimmed, collapsed and uppercased. An all-space string still trims to empty.